The drop-down list adapter only works when the ComboBox has a ValueMember set. If a DropDownList combo is filled with plain values such as "S", "M" and "L" and has no ValueMember, reading its value yields nothing useful, and setting a value fails. The adapter should handle such combos by treating each item itself as the value, so simple lists can be bound.

Today the adapter reads the value through theControl.SelectedValue. With an empty ValueMember, SelectedValue is probably null for items added directly to Items, so GetValue loses the selection. Writing has a similar gap. The value-matching loop looks up a PropertyInfo with type.GetProperty(theControl.ValueMember) and then calls pi.GetValue on each item. When ValueMember is empty the lookup most likely returns null, and that call throws. The fix follows the same idea in both directions. On read, when ValueMember is "", I take SelectedItem instead of SelectedValue. On write, when pi is null, I compare against the item itself, using the same Comparer.Default comparison as before.

I keep the existing path for bound combos as it is, so DataSource with DisplayMember and ValueMember behaves as before. The test already builds a form with a bound combo and a GrapeCity combo. I add a third DropDownList combo holding plain strings. The test should check two things. SetValue("M") must select "M" and show it as the Text. After SelectedIndex is set to 2, GetValue must return "L", which proves both directions work without a ValueMember.